Parameter set files store decimal values with a point, for example "2.5". Nothing checks today that importing such a value writes the same number to the drive. If import misreads the point, or the drive refuses the value, the user gets an error message box or a wrong setting. I want a test proving that importing "2.5" into a float parameter such as Gain sends 2.5.

The existing tests exercise the protocol layer through talmero directly: ReadParaValue followed by Wait and Next to collect the reply. The import path lives in Form_ParameterSetImport, and its per-value write, WriteParameter, is private. It takes the parameter address as a four-digit hex string and the value text, and returns a status string. Building the whole form flow in a test would be heavy, so I construct the form with the parameters from ReadAllProperties and call WriteParameter through reflection. I find Gain by name and pass its ParAddr formatted "X4" with "2.5", then check that the result is "OK".

The form registers ParameterSetImportRxHandler on the port, so it sees incoming frames. Before I read the device's echo with Next, I release that handler through ComManager.Instance.ReleasePort, rebuilding the delegate by name because the method is not public. This probably also keeps the form from reacting to the frame. If the value were refused, its error frame would open a message box. I then wait for the raw echo and assert that the float at payload offset 4 is exactly 2.5f. That pins down both that the point was parsed as a decimal separator and that the value reached the drive unchanged.